When a new callout bubble starts while an earlier one is still showing, the older coroutine keeps running and moving the same canvas, so two loops fight over its position. Once a newer callout begins, the older one should stop updating the bubble and let the new one take over.

HideCallout sets the "Enable" trigger and then enters a loop. In one branch it runs while timeLeft is below duration or canvasGroup.alpha is above zero. In the other branch it waits until alpha becomes positive and then loops while alpha stays above zero. Each loop moves calloutCanvas after calloutObject when IsLocal is false. Nothing ties a loop to the bubble that started it. If a second callout fires before the first has faded, re-triggering the animator keeps alpha above zero, so the old coroutine never sees its exit condition and keeps writing the position beside the new one, possibly with a different pos offset.

I could stop the earlier coroutine by keeping its handle, but that needs every caller to go through one place that stores it. A simpler fix is a generation counter, _calloutCount. Each call increments it and keeps its own copy, and both loops also require that copy to equal the current value, so an outdated loop exits on its next check. The WaitUntil on alpha does not check the counter. I should look at whether an old coroutine held there can matter, though it reaches the loop check right after. A test should start two callouts back to back and confirm that only the newest one moves the canvas.